After a redial pause ends, the dialer still thinks it is paused by redial. The flag is set when either redial pause starts, but finishing either pause leaves it set. Ending a redial pause should leave the dialer in a state where it no longer counts as redial-paused, so later behaviour stays correct.

In this base dialer class, `isPausedByRedial` is set by both redial pause starts, and its comment says `FinishPauseRedial` never clears it. `FinishPauseRedialToPreview` and `FinishPauseRedial` only call `SetDialerMessage`. So once the dialer enters either redial pause, the flag stays true for the rest of the object's life. Any code that reads it probably keeps treating the dialer as paused by redial. I clear the flag in both finish methods, in the base class, so the state goes back to normal whatever path the pause ends on. I update the field's comment to match.

These methods are virtual. Overrides elsewhere need a look: any that don't call base won't pick up the reset and need the same line. Overrides that already reset the flag themselves now do it twice, which is harmless. A test should start each redial pause, finish it through its matching method, and assert the flag is false. It should also check that a finish with no pause started leaves the flag false.